The `ApplyWire` helpers in the TypedWire client shared code can only be called as ordinary static methods, with the result collection passed as the first argument. Callers holding a collection of `IValidationResult` from the wire want to call `ApplyWire` fluently on that collection. This keeps proxy and client code shorter and easier to read.

Today the two `ApplyWire` overloads are plain static methods. One takes `wireResults` and `businessObject`. The other also takes `propertyNames`, and the shorter overload forwards to it with null. Callers therefore have to write the full static call with the type name, even though the first parameter is always the `IEnumerable<IValidationResult>` that came back over the wire. The simplest fix is to mark that first parameter with `this` on both overloads so they become extension methods. This changes nothing at the call site for existing static-style calls and adds the fluent form. For it to compile, the containing class has to be static, non-generic and non-nested, which I still need to check. The shorter overload's forwarding call stays valid as written.

Edge cases are few. A null `wireResults` behaves the same either way, because extension invocation does not add a null check. I should look for any other `ApplyWire`-shaped extension on `IEnumerable<IValidationResult>` in an imported namespace that could make calls ambiguous. Callers that want the fluent form need this namespace in a `using`. A test should confirm that the extension call and the static call give the same results for both overloads.